Async notifications fail whenever more than one listener subscribes to the default notification center. The async dispatch throws, and it also depends on .NET Framework. Separately, the shared default center can end up as two instances if two threads reach it at once. Every listener should hear each notice, and all threads should share one center.

Today RegisterAsync calls NotificationReceived.BeginInvoke. Delegate.BeginInvoke only accepts a single target, so it throws as soon as a second handler is attached. It is also a .NET Framework-only API. Register already walks the whole invocation list synchronously. So I can queue a call to Register on the thread pool with ThreadPool.QueueUserWorkItem, which keeps the call non-blocking and reaches every subscriber. I'm not rewriting the dispatch myself. The null check on NotificationReceived stays as it is. Handlers now run on a pool thread, which matches the old intent. Any subscriber that touches shared state should count with something like Interlocked.

For DefaultCenter, the lazy creation has no lock. I'd rather initialise the static field where it is declared than add double-checked locking. The CLR's type initialiser then guarantees a single instance. The doc comments need updating to match. A test should attach two handlers to DefaultCenter, trigger a file-size-limit notice, and wait until both have counted it.